The cycle count page has several gaps. Its grid lists adjustment rows from every session instead of only the open one, and the brand, frozen and processed filters do nothing. Post All also overwrites stock for products that were never counted in the session. After Post All, and after saving on grid pages such as Price, the response still shows the old grid, so users must reload to see the result. The site root and the controls folder should also open. The tests need to cover all of this so it cannot regress.

Today the search on the cycle count page starts from an empty criteria string. The brand, frozen and processed branches are empty blocks, so whatever ends up in the data source is not limited to the current session. Opening a second session therefore shows the first session's rows, and the checkboxes change nothing. I plan to start the criteria with the session id and append one condition for each filter: brand id, IsCounted for frozen, and IsPosted for processed. These conditions are joined with AND, so every filter narrows the session's own rows and never widens them.

The stock update after Post All matches details on product id and on the session, but it only checks IsPosted. My guess is that Post All marks every detail in the session as posted, including ones nobody counted. If so, an uncounted product's stock gets set to whatever CountedQuantity holds, which is probably zero or a default. Adding IsCounted = 1 to the update limits it to products that were actually counted. The function's comment describes which details apply, so it has to change as well. I would rather guard the update query than change what Post All marks as posted, because the update is the one place where stock is written.

The stale grids come from the grids not being rebound after a write. On CycleCount, after the update I will call DataBind on the grid so the response already shows posted rows with txtFrozen disabled. Price needs the same treatment after the insert succeeds. I am not sure whether other pages in the generic grid-save test also need a rebind, so I still need to check each page that test covers.

The tests should only read what the server sent back. In the grid-save test I will take the rows from the html returned by the second save, not from a fresh Get. A fresh Get hides a missing rebind. At the end of U10 the same applies: I keep the response from the Post All post and check the disabled txtFrozen box in it. U11_PageOpens gets two more cases, the empty path and "controls/", so the site root and that folder are confirmed to render a full page.

U10 needs a second product to cover the uncounted case. I will save quantities for both Red tape and Blue tape on ProductInventory, chaining the html from one post into the next so the viewstate is valid. Only Red is counted in the session. Before Post All I record Blue's stock rows, and afterwards I assert that they are unchanged, while Red still ends at 9. I also check that every row in the session grid starts with that session's id.

A second session, "U10 other", checks the filters against real data. Its grid must list only its own id. Searching it with chkProcessed on must return nothing, because nothing in it has been posted. That test passes only if the processed condition is in force. The keyword search for "red" already exists and now runs on top of the session filter. One edge case is that ProductInventory may show several stock rows per product. That is why I compare Blue's full list of rows before and after instead of a single row.